The connectivity tool's UI project does not build. The main form's code uses window texts, status strings, settings fields, the Windows and helper-library calls it needs, and a program entry point, but none of these is declared, so nothing compiles and nothing can be run. The call that starts the database service also has to match how the connectivity library now returns its result. In addition, the folder-browse structure declares its callback pointer as a plain integer, which does not match the native layout on 64-bit Windows. The tool should build, start and browse folders correctly on both 32-bit and 64-bit systems.

Right now the form's code refers to a long list of names that nothing declares. Examples are m_InstallDir, QB_TOOL_TITLE, m_Tracker, the status texts that are shown in the labels, the email settings, htDrives and FoldersToShare, and native calls such as IsUserAnAdmin, SHBrowseForFolder and the QBConnToolUtil.dll helpers. The other half of the form uses QB_TOOL_TITLE in its message boxes, and the designer portion now holds only controls, components, Dispose and InitializeComponent. So the missing declarations need to go in this file, next to the CATLOGGER delegate. There is no Main either, so the executable has no entry point.

I am putting the declarations in the class body and not in the designer region, because the designer regenerates that region and would throw hand-written members away. Some of the texts, such as "Reachable", "Not Reachable", "Readable/Writable" and "Folder Shared", are compared with strings that QBConnectivity returns. Those have to match the library's wording exactly, character for character. I am keeping that rule in a comment above the constants so that nobody rewords them as if they were only display text. WINFW_ENABLED is defined as ENABLED so the two cannot drift apart. The two port notes take a {0} placeholder for the database port, which suits a String.Format with m_DBPort.

For the native calls, getElevationType needs OpenProcessToken, GetTokenInformation, GetCurrentProcess and CloseHandle. It also needs a TOKEN_INFORMATION_CLASS enum, which only has to carry TokenElevationType, value 18. UAC_REGISTRY and UAC_KEY cover the registry fallback that reads EnableLUA. The helper DLL exports InitializeCatLogger and the two admin-privilege checks, which take the install directory. I still need to look at how the CATLOGGER delegate that is handed to InitializeCatLogger is kept alive. If only a temporary object is passed, the garbage collector could free it while native code still holds it. Main is marked STAThread. The shell folder browser needs a single-threaded apartment, and the form's own message loop does too. The MAPI mail helper already starts its own STA thread, so it does not depend on this.

The StartDBService call currently passes `installed` by ref. The other half of the form now calls GetInstallationType, TcpIpProtocolStatus and GetThirdPartyFirewallInfo with out, which suggests that the library declares these results as out parameters. If so, a ref argument will not compile. I will switch this call to out as well. I keep the initialisation of `installed` to false, because it does no harm and makes the intent clear.

In ManagedBROWSEINFO, lpfn is the BFFCALLBACK function pointer. As an int it is 4 bytes, but on 64-bit Windows the native field is 8 bytes. That moves lParam and iImage to the wrong offsets, and SHBrowseForFolder would read a broken structure. Changing lpfn to IntPtr, with the default IntPtr.Zero because we pass no callback, fixes the layout without touching the callers. The structure is marshalled as Ansi, with lpszTitle as LPStr, which matches the Ansi import of SHBrowseForFolder.

Tests should cover several things. The project should build for both the x86 and x64 targets. Marshal.SizeOf of ManagedBROWSEINFO should match the native BROWSEINFOA size on each bitness. When no QuickBooks installation is found, the "Confirm that QuickBooks is installed" message should appear with the right title. When the ping fails, the database-service path should set pingSuccess from the out result. Finally, each status constant that is compared with a QBConnectivity result should be checked against the string the library actually returns.